On Android, the player's display name is written into the same saved preference as their email, so the name overwrites the email. Name and email should be stored separately, so the email survives and the high-score board shows the right name.

Right now the name getters in HighScore and cls_public fetch the name from the Android activity and save it under Global._pf_email. The score-upload paths in HighScore and CanvasController also read the "name" from that same email key. So after the name is fetched, the email preference holds "Ann" instead of "x@y", and any later upload sends the name where the email belongs. I am giving the name its own preference key and pointing every write and read of the name at it. Email handling stays on its existing key. While I am in the upload code, I am also replacing the manual space-to-%20 replacement with full URL escaping of both name and email.

The menu test currently asserts that the email key holds "Ann", which just encodes the bug. It should instead check that, on Android, the email key holds "x@y" and the name key holds "Ann", and that both are empty on other platforms. The final check after both getters run should read "Ann" from the name key, not from the email key.